When the birth data page syncs with the server, the local folder list is sometimes read before the sync has finished, so the page shows stale groups. The delete-confirmation popup and the file refresh that the sync triggers can also misbehave or crash, because they run off the UI thread. On top of that, groups come out in reverse alphabetical order by first letter. Syncing should finish before the page reads and shows its data, any popup or UI refresh should run safely, and groups should be listed A to Z.

At present `syncNow` is declared `async void`. Both call sites invoke it from inside a `Task.Run` lambda without awaiting it, one at page load and one in the later handler that calls `startindicator()`. The `Task.Run` therefore completes as soon as `syncNow` reaches its first real await, which is probably the network call. At page load the code then reads `birthdatafoldersfile` right away, while the sync may still be rewriting it. Any exception inside `syncNow` also escapes the awaiting code. I will make `syncNow` return `Task`, turn both lambdas into async ones, and await the call so the work really finishes before the file is read or the indicator flow moves on.

Awaiting it exposes the next problem. Inside `Task.Run`, `syncNow` now runs entirely on a background thread. It builds a `deleteConfirmation` popup, pushes it through `PopupNavigation.Instance.PushAsync`, and later calls `ReadFile(selecteditem.Key)`, which probably updates bound controls. Before, none of this ran on the caller's context either, because the call was already inside `Task.Run`. I will wrap the popup creation, the push and the await of `PopupClosedTask` in `Device.InvokeOnMainThreadAsync` and return its bool, so the background flow still gets `confirmationResult`. For `ReadFile` I will use `Device.BeginInvokeOnMainThread`. Nothing after it appears to depend on it finishing, so a fire-and-forget refresh is fine there.

The ordering fix is small. `OrderByDescending` on the first character becomes `OrderBy`. The comment about empty group names still applies, because `Substring(0, 1)` throws on an empty string. Ordering is still only by first letter, so names that share a letter keep whatever order they had after the stable sort.

Tests should check several things. After the page-load sync, the folder file is read only once the sync completes. The delete popup appears and its result gates the deletion when `deletedBirthdata` is non-empty. An offline device (`clsGen.NetConnected` false) still returns promptly. Groups such as "Beta" and "Alpha" come out with "Alpha" first.